The Turbo-QSL importer's constant for converting position units to millimetres is named as if it were a length in mm, but it actually holds how many 0.1 mm units make up one millimetre. The name misleads anyone reading the conversion code and should state what the value really means.

The importer divides raw Turbo-QSL position values by a constant of 10.0 to get millimetres. It does this in Mm, for line thickness, for QR code size, and for the TEXT block origin. The doc comment says one printed position unit is 0.1 mm, so the value is a count of units per millimetre. The name PositionUnitMm reads like "the size of a unit in mm", which would suggest multiplying by it, not dividing. I am renaming it to PositionUnitsPerMm so that dividing by it plainly gives mm. Flipping the constant to 0.1 and multiplying would also work, but it would change the floating-point results and touch more logic than needed.

The value and every computation stay the same, so output should not change. Every use has to be renamed together, including the ones in the other part of this partial class. The existing importer tests are the real check. A quick extra test could confirm that a position of 123 becomes 12.3 mm.